When the code generator inserts the method declaration and insertion function after the "Private components As System.ComponentModel.IContainer" field, the text lands in the wrong place. The search runs on a different edit point than the one positioned and then written to, so the insertion point is unreliable. The generated code should go right after that field declaration.

Right now `fndp` is moved to the start of the document. Then `FindPattern` is called on `results`, while `fndp` is passed by ref to receive the match end, and then `fndp.Insert` writes the new text. The comment above even says the search runs on `results`. So the search starts wherever `results` happens to sit, not at the document start `fndp` was just moved to. If `results` lies past the field, or the call behaves differently from how the ref argument suggests, `fndp` may not end up after the `components` declaration, and the insert goes to the wrong spot.

I'll call `FindPattern` on `fndp` itself, so the search starts from the position I just set, and fix the comment to match. I'm leaving `findOpts`, the wildcard pattern and the insert text as they are. A test should generate into a form class and check that the method text appears directly after the `components` field. It should also check what happens when the pattern is missing, because the insert still runs whether or not a match was found.